When an HL7 ORU message carries more than one patient, the results that follow the second patient's order go to the wrong place, or the parse fails outright. Each patient's OBX results should attach to that patient's own OBR, so multi-patient result messages come through intact.

In the ORU parser, each PID adds a new PatientObservationRequest and bumps parentPoIndex. Each OBR adds a result entry to the current patient and increments parentROIndex. That second index runs across every patient and never resets on a new PID. After two patients with one OBR each, it sits at 1 while the second patient's result list holds only index 0. OBX handling probably uses it to pick the target, so results either land out of range or go to the wrong entry.

The fix I want is to set parentROIndex to -1 whenever a PID starts a new patient, so the next OBR brings it to 0. I'll also update the comment beside the increment. I'd rather reset the index than compute it from the current list's count, because that is the smallest change and keeps the existing pattern. The test should extend the existing ORU case with a second PID, OBR and OBX. It should check that each patient ends up with exactly one order holding exactly one result, with values 5.6 and 7.2 in order.